The button font asset name is hard-coded as a string literal where the game shell loads it, so renaming the asset means hunting for scattered literals. It should be defined once alongside the button text code. The same tidy-up should remove noise such as redundant casts and unclear variable names.

Right now `LoadContent` builds `s_ButtonFont` by passing the literal "XboxControllerSpriteFontHalfSize" to the `ButtonText` constructor. If the asset is renamed, or another place needs the same font, this literal has to be tracked down by hand. I want the name to live on `ButtonText` as a public constant, `ButtonText.ButtonFontAssetName`, so loading reads from one source. A constant fits better than a new constructor overload because callers still pass `Content` and a name, and the constructor signature stays as it is. That constant still has to be added to `ButtonText`, holding the same value, and any other literal uses probably need a look.

While I'm in here, `DrawLine` casts `edge.Y` and `edge.X` to double before calling `Math.Atan2`. Float widens to double implicitly, so the casts do nothing and can go without changing the result. In the message box usage code, `x` holds the size returned by `DrawButtonText`, and renaming it to `buttonSize` makes its `.X`/`.Y` use clearer. A test only needs to confirm the font still loads and lines render as before.